Several gameplay scripts spell out fully qualified names such as UnityEngine.Random, UnityEngine.Vector3 or PlayFab.ClientModels types even where the namespace is already imported. This makes the code noisy and inconsistent from file to file. The crystal-spawning logic in ObjectOnEnemy should use the same short, readable style as the rest of the project, with no change in how it behaves.

In ObjectOnEnemy, the crystal placement branches for each level.amountCrystal case call UnityEngine.Random.Range(1, 3) to pick randomIncrementCrystal. They then add it to randomPositionObstacle between successive RespawnCrystal calls, and before the single call when amountCrystal is 1. The full qualification is the only oddity. The logic itself is fine. I'm doing the same cleanup in the other scripts (BoomerangScript, Highscore, Player and others), so this file should match and call plain Random.Range. Because it is the same method, the integer overload still returns 1 or 2, and the spawn spacing doesn't change.

The real risk is name ambiguity. If the file also has a using directive for System, a bare Random could clash between System.Random and UnityEngine.Random and fail to compile. I still need to check this file's using directives before relying on the short name. If that import is present and needed, an alias for Random is the fallback instead of going back to full names. There's no behavioural test to write. The check that matters is that the project compiles and crystals still spawn at the same offsets.